Segment handling in the player is unreliable. Deleting a segment hides it from the list, but it comes back when the file is opened again. Next and previous segment move the "playing" marker, but the player keeps the old segment and the list selection does not follow. The segment list should stay in step with the file's saved segments and with what is actually playing.

Right now `PlaySegment` puts the ">" marker on the segment it is given, but then hands the control `SelectedSegment` instead. `SelectedSegment` is the current selection, not the target. So when `NextSegment` or `PreviousSegment` passes a neighbour, the marker moves, the control stays where it was, and the selection never moves. The next call then starts from the same index. The fix is to give the passed segment to both the control and `SelectedSegment`. A second problem is that the class has a `NotifyPropertyChangedInvocator` helper but does not declare `INotifyPropertyChanged`. Bindings probably never hear about changes, so the view would not show the new selection even once it is set. Declaring the interface covers that. I still need to check that the `SelectedSegment` setter raises the event.

On remove, the segment leaves `SegmentList` but stays in `_CurrentFile.Segments`, which is why it comes back. It also has to leave the file's list. The order matters: removing the selected item from the bound list can clear `SelectedSegment` through the binding, and the second call would then remove null. I could capture the segment in a local, but removing from the file's list first is enough. Tests should check three things. After removal, the file's `Segments` no longer holds the segment. After next or previous, both the control's selected segment and `SelectedSegment` equal the expected neighbour. Stepping past either end wraps around.